The screen info getter builds its answer from the managed project's screen table and background lookup instead of the editor's own screen record. Dialogs can then show title, description or background screen values that differ from what the editor holds. It should return what the editor's screen record says.

Right now EZH_GetScreenInfo fills a SCREENINFO_DETAIL by hand. It sets the number, defaults the texts to empty strings, looks the screen up in Project.Screens, and asks Project.GetBackgroundScreen for the background. That is a second copy of the screen's data, so it can drift from the record the editor keeps. The FTP, mail and web getters in the other file are moving the same way, reading native records through NativeRecord and constructing the managed struct from a pointer. I follow that pattern here. I take Project.GetScreenRecord(screenNumber) in a using block, so the native memory is released, and construct SCREENINFO_DETAIL from the tagSCRINFO pointer. The method therefore becomes unsafe.

The awkward case is a screen the project doesn't have. Today that yields the requested number with empty title and description. I still need to check that GetScreenRecord hands back a valid record for a missing screen, and that the pointer constructor gives empty strings, not nulls. A test should pin the number, title, description and background for an existing screen. It should also cover a missing screen, expecting empty texts.